The calendar edit view model is hard to follow because many locals have meaningless names such as text2, num, num2, num3, num4, alarmInfoData2 and alarmInfoData3. A reader has to trace each use to learn that one is an icon index, one indexes the reminder list, and others are day, hour and minute counts. The comments that explain edge cases also refer to these opaque names. Please give these locals names that say what they hold and keep the comments in step with them. Behaviour must stay exactly the same; this is a readability cleanup only.

Today the item-loading code and SetCalendarAlarm work, but their locals carry names that say nothing. In the icon block, num is the index of the matching entry in _iconArray and num2 is the loop counter over 20 entries. num3 in the loading path is always either parsed from an alarm entry's Name or used to index _reminderArray. In SetCalendarAlarm, num, num2 and num3 end up as the arguments to new TimeSpan(num, num2, num3, 0). That four-int constructor takes days, hours, minutes and seconds, and the "Week" branch multiplies AlarmMinutes by 7 into num, so those three are days, hours and minutes. num4 counts the position of the matched alarm entry. The foreach variables alarmInfoData2 and alarmInfoData3 are just the entry currently being checked.

The need is comprehension, not correctness. The explanatory comments are good, but they say things like "num stays 0" or "num4 tracks an index", so the reader still has to map the names back. Renaming to iconIndex and i, reminderIndex, days, hours, minutes and alarmIndex, and todoRecurrenceType for the recurrence loop, makes those comments read directly. I update every comment that names a renamed local in the same pass so they do not drift.

The code suggests bigger cleanups, such as pulling the 20-icon lookup or the BeforeTarget value-to-entry mapping into helpers, or dropping the discarded TimeSpan construction. I hold back on all of that. Any restructuring changes control flow or evaluation order, and this method has side effects tucked into SetCalendarAlarm, such as writing _alarmMinute and being called more than once per load. A rename-only change can be checked by eye and by the compiler. The unused TimeSpan, the index that is never returned, and the misspelt propertyNmae deserve a separate look rather than being slipped in here. I keep the loop counter declared outside the for statement, as it is now, and only rename it.

There are a few edge cases in the renaming. The two foreach loops in SetCalendarAlarm both become alarmEntry. The first sits inside a branch that always returns, and the second follows it, so the scopes do not nest and the compiler should accept the shared name. It must also stay distinct from alarmInfoData, the result being built. reminderIndex is a slight stretch in the NONE branch, where the parsed value only feeds the greater-than-zero check for _isAlarmChecked. It is still the same parsed alarm Name, so one name across the method is clearer than splitting it. The int.TryParse out argument and the try/catch fallback to 0 must keep targeting the same variable.

Nothing outside these methods should need to change. All renamed identifiers are locals, and the bound names built as "IconsChecked" plus the index keep the same string form. I still want a quick search of the project to confirm nothing depends on these names through reflection or text.

A test should pin down the behaviour the names describe, so that a slip in the rename shows up. An unknown IconType checks icon 0 and raises IconsChecked0. A matching IconType checks its own index. For BEFORECOUNT, an empty or "None" alarm picks the first entry, and otherwise the entry whose Value equals AlarmMinutes as text is picked. For D-Day items, AlarmBeforeTargetValue 0, 1, 3 and 7 select AlarmInfoDatas entries 1 through 4. The parsed Name selects the matching _reminderArray element, and a non-numeric Name falls back to reminder index 0.